The cursor size slider in the main menu's accessibility settings can't be exercised by the menu tests. There is no check that choosing a size persists across a restart and turns on the big cursor. I want the settings-persistence test to cover it too, so regressions in saving the cursor size get caught.

The settings test in MenuTests opens the settings window, clicks a cursor colour and toggles MultiThreading, then restarts with the same home. It checks the printed settings and GlobalData.CursorType. The cursor size slider is never touched. The host scene probably didn't give that object a Slider with a range before, so "select" on it had nothing meaningful to drive. The host side now sets CursorSizeSlider up with a range of 1 to 3, not whole numbers. Its comment says the cursor is big for any size above 1.

So I add a "select ... CursorSizeSlider 2" step in the same first run, alongside the other changes. After the restart I assert two things. The printout should show "CursorSettings/CursorSizeSlider: 2", which pins down that the value persists. GlobalData.BigCursor should be true, which pins down that a size above 1 maps to the big cursor. A value of 2 sits inside the range, so it is not clamped.